Asking for the team list or the user list a second time prints nothing, because a panel that was already reported is not reported again. Each "list" or "users" command should print that panel's current text, so scripted play and tests can read the lists whenever they ask.

Today "list" calls ui.ListClose() and then ui.ListOpen(), and "users" switches ui.List2 off and back on. The host keeps a `shown` collection of labels it has already printed. Its exact rules still need a look, but the symptom suggests it only prints a label the first time it is seen. Switching a panel off and on leaves its label in `shown`, so a reopened panel probably stays silent and a second request prints nothing.

I'll add a small Reopen helper. It deactivates the panel, removes the panel's UILabel from `shown`, and activates it again, so the next output pass treats the panel as new. "users" then simply reopens ui.List2. "list" reopens ui.List and also reopens ui.List2. I'm not sure what ListOpen does beyond activation, so it is safer to handle the panels directly than to clear `shown` inside those calls. This assumes the label sits on the panel object itself, which I should confirm. A test should check that "list" prints the tagger and hide teams with their counts and the player's name, and that "users" prints the user line.